The end-game tests cover only a shortcut: they build a world by hand, switch end-game on themselves, and flip each town's dead flag directly. That never checks what a player actually sees. No game started from the new game screen is tested, no town dies through real decline, and the success side, selling the required amount of a product, has no test at all. I want end-game coverage that follows the real flow: a career game started the way the host starts it, a win by selling to a town's shop, and a loss once every town has declined.

The current test, TheGameEndsInFailureOnlyOnceEverySettlementHasDied, goes through GameSceneFixture.BuildScene. It builds WorldParameters from CreateWorldParameters(7, 64, 0), sets endGame to true by hand and calls scene.StartNewGame with the "Normal" difficulty. After that it marks every settlement but the first as isDead, runs a day, checks that the game has not ended, kills the first one and runs another day. This tests the manager's counting, but it skips how a career game turns end-game on and how towns actually die. If the new game screen stopped enabling end conditions, or if decline never set isDead, the test would still pass.

I'll add one shared start helper and use it in every end-game test. It starts the engine with an empty mods folder under the temp path, so installed mod content probably can't change the results. It then goes through NewGameUi.StartNewGame with the same seed, size and difficulty, and fails with the returned error if no scene comes back. After RunUntilWorldReady it runs frames until no settlement's buildingQueue has pending requests. This way the towns are fully laid out before anything checks their shops or houses. The wait is capped at 2000 frames so a queue that never empties can't hang the run.

EndGameManager checks its conditions on updateInterval in real time, not once per game day. A day-based step therefore doesn't line up with a check. I'll run enough frames to cover updateInterval plus one second, measured in Time.unscaledDeltaTime, so each assertion comes after a fresh evaluation. For the failure case I can't use RunDays. The end popup pauses the game once it shows, so I'll step frames until a condition holds or a number of in-game days has passed, using TimeManager.today as the bound.

The success test reads the ProductSold condition asset and uses its own product and amount, not hard-coded values. It places the headquarters through BuildingTests.PlaceHeadquarters, which a sale probably needs before it counts toward the player. It then finds a shop that sells the product and puts amount minus one into its storage for Player.localPlayer. After a check the game must not have ended. After one more unit and another check it must have ended, with the EndGameUI active, isFailure false, and the title and description the player sees ("Fish for the nation", "You sold 50 Fish in a month."). The one-unit gap pins the threshold exactly.

The failure test lets towns really decline. A new game's towns wait 180 days unsupplied before losing a house, which is too slow for a test. So I'll set daysUnsuppliedBeforeDecline to 1 on every SettlementNeeds except one chosen survivor. The survivor is a settlement with more than one house, so it can't die early by accident. I'll run until all the others are dead, bounded at 30 days, and then give the manager a check. Then I'll assert that they really died and that the game hasn't ended. Only then do I lower the survivor's threshold, run until the game ends, and assert that it is dead, that the game ended, and that the panel shows failure with the "Ghost towns" title.

The old failure test gets replaced outright, because the new one covers the same rule through real mechanics. Nothing outside the tests should need to change. That assumes the members I rely on are reachable from tests: pendingRequestCount, updateInterval, daysUnsuppliedBeforeDecline, and the panel's title and description. That still needs a look.